Some local names in the character wardrobe code say the wrong thing. In the warden hood builder, the variable called `iron` holds a grey-green cloth material made with `ClothMaterial`, and the face-cage loop calls a horizontal x offset `side`, though everywhere nearby `side` means the mirrored ±1 sign. This makes the code easy to misread and easy to break when someone edits the hood or cage. The names should match what the values are, and nothing in the game should look or behave differently.

In `AddWardenHood`, the first material is built with `ClothMaterial(new Color("#505750"), 0.76f)`. It is used for the sculpted hood and the ellipsoid over the crown, yet it is named `iron`. Further down, the cage bars are drawn with a material that really is iron. So one name covers two different ideas, and a reader cannot tell the hood from the bars. In the bar loop, `side = bar * 0.043f` is a lateral position that goes from -2 to +2 steps. The strap loop just above uses `side` for the mirror sign -1 or 1. The two meanings sit next to each other, which is a trap for anyone who edits either loop.

I'll rename the hood material to `cloth` and the bar offset to `x`. Everything else stays the same: the numbers, the 1.1 splay at the top ends, and the `front` depth formula. The later `AddWardrobeBar(..., iron)` call has to keep resolving. It probably points to an iron material declared in the lines between the two loops, and I need to confirm that. If it only compiled before because of the misnamed hood variable, the rename would break the build or quietly change which material the bars get. That has to be checked, not assumed. The same kind of cleanup is going on in the other GameRoot partials, such as `metal`→`trim` for the cloth coat panels and `basis`→`baseSize`, so I'll keep the naming style consistent with them.

The change should have no effect on what the game does. The project has to build, and the warden hood, crown and five cage bars must keep the same geometry and materials. A snapshot or a node-tree comparison of the generated hood nodes before and after the change would show that.